Two helpers in StaticMethods have names that contradict what they return. GetTheNumberOfStartingLetter returns the first letter of the name as a char, not a number. GetPinCodeFirstFourNumber returns five comma-separated numbers, not four. Anyone reading the name-analysis code is misled. The names should describe what the helpers actually return, with no change in results.

In this view model, the first-letter helper's char result goes through ToString and is stored in FirstLetterNumber, which is then the lookup key passed to GetMeans for LettersMeans. So the helper gives the uppercased letter itself. The pin-code helper fills PinCodeFirstFiveNumber, and the code after it expects several comma-separated values. Its own summary documents five values, for example 5,3,1,9,5 for 5/3/1990. Both names are simply wrong.

I could make the first helper really return a number to match its name, but that would change the GetMeans keys, which must match the remote tables. So I rename the helpers to GetStartingLetter and GetPinCodeFirstFiveNumber and leave their bodies alone. Every caller has to follow: both call sites here, the matching ones in the other name-analysis view model, and the pin-code test. That test should keep asserting the same outputs, "5,3,1,9,5" and "2,3,5,1,3", under the new name.